The safety inspection timeline is read-only apart from finishing. An inspector cannot add a co-inspector, assign a VVF, or record an observation from it, so every step outside the start-and-finish flow is stuck. Those three actions should start from the timeline. Adding an observation should first ask for its kind (general, dangerous situation, deviation or compliment), create it on the server, and then open it for the explanation and media. The event types the timeline reacts to must use the server's current names. The employee scan pages are not ready, so tapping scan or rule events should do nothing for now.

Today the timeline page's tap handler switches on the event type. Scan events open the employee profile, issue events open the life-saving rules check, and observation events open the observation. Each uses the employee link with the inspection's scan link, or the observation link. The only action besides that is finishing: if `CanFinishInspection` is false it shows an alert, otherwise it pushes `FinishPage`. There is nothing for co-inspectors, VVF or observations. The event type names the page switches on (`Scanned`, `IssueDetected`, `ObservationCreated`) are changing to `BadgeScanned`, `LifeSavingRuleRejected` and `ObservationReported`, so this switch has to follow the enum's new names.

The employee inspection flow, meaning the profile page built through `GetBadgeForInspectionTask` and the inspection check page, is not going into this build. I don't want to delete that code, because the employee scan will bring it back. So I'll put the two employee cases and the two navigation helpers behind a compile symbol, `EMPLOYEE_INSPECTION`. Without it, those taps fall through to the existing "do nothing" default, and the observation case keeps working. The alternative is runtime checks that hide the pages. That would still compile against pages that aren't meant to ship, so the symbol is the cleaner cut. The `#if`/`#endif` have to sit around whole members and whole case groups, or the file won't compile either way. I need to build both with and without the symbol.

For the new actions, adding an inspector and assigning a VVF just push their pages with the inspection. Adding an observation is more involved. The server makes the observation from its type, so I'll show an action sheet whose labels map to `SafetyInspectionObservationType` values through a dictionary, and the tapped label looks up the type. Dismissing returns null. Cancel returns the cancel text, which isn't a key, so `TryGetValue` covers both without a special case. Then I call the add-observation API with the inspection's `AddObservationUrl`. If there's no content I show an error alert, probably reusing the existing remark title and message if they fit. Otherwise I push the edit page with the returned observation. I'll wrap all of it in `InvokeWhenIdleAsync` with the button, so a double tap can't create two observations while the first request is pending.

I'll import the resources namespace and drop the `Resources.` prefix on `Alerts`, `Buttons` and now `Labels`. This keeps the new code readable and the old alert calls consistent with it. `System.Linq` is needed for the keys array and `System.Collections.Generic` for the dictionary. The XAML needs buttons named to match the new handlers, and `AddObservationButton` must be addressable by name for the idle guard. The enum rename has to land in the shared models so both sides agree.

One subtlety: the action sheet labels are the lookup keys. If two resource strings ever matched in some language, building the dictionary would throw. Today they are distinct words, but that is worth keeping in mind.

The UI tests drive the real app against the test server, so they should cover these cases. Starting an inspection should land on the timeline with the start and contractor events. Adding an observation of a chosen type should create one of that type on the server and open the edit page. Cancelling the sheet should create nothing and leave the timeline in place. A failed create should show the error and stay put. Adding an inspector or a VVF should open the right page. Tapping a reported observation should open it. Without the symbol, tapping a scan event should not navigate.